The login code keeps a reference to the per-user configuration manager under a name, SGrQAtam0Rx, that says nothing about what it holds. It appears in the legacy tenant and user id migration path and in ApplyPreLoginConfig, where the Windows SID is assigned and the user config is saved for that user. Anyone reading or changing these paths has to work out from context what the object is. The reference should have a descriptive name. Login and migration must keep behaving exactly as they do now, so this is a readability fix only.

The object behind SGrQAtam0Rx is the per-user configuration manager, used through ConfigManagerBase. In the identity setup path it calls LoadConfig with userSid.Value. When that succeeds and both UserConfig.TenantId and UserConfig.UserId are non-empty, the code logs phases 2/3 and 3/3, copies both values into configurationManager.Identity through setTenantId and setUserId, and returns. In ApplyPreLoginConfig the same object's Sid is set in one chained assignment together with CertificateManager.UserSid and the global config's Sid. At the end of that method, if UserConfig is not null, it is saved under windowsSid and a trace line says the config was copied from Session0 to the Windows user directory. None of this logic is wrong. The only problem is that the name is opaque, which makes these identity and pre-login steps hard to follow next to well-named neighbours like globalConfig and configurationManager.

I am going to rename the field itself to userConfigManager, which matches the naming of those neighbours. I'm not adding a local alias or a comment. The field is used in several methods, so a local in each one would only duplicate the unclear name, and a comment does not help at the call sites. Other classes are getting the same treatment, with unclear member and type names replaced by descriptive ones. This keeps the naming consistent.

Beyond the call sites, the field declaration and wherever it is assigned, probably the constructor, have to be renamed too. I also need to search the rest of the class for uses outside these methods. Before settling on the name I'll check that no parameter, local or other member in this class is already called userConfigManager, or the new name could shadow or clash. The explicit casts to ConfigManagerBase stay as they are, because LoadConfig, SaveConfig and Sid are reached through that base type. The chained assignment in ApplyPreLoginConfig must keep the same order and targets. I should also confirm that nothing looks this member up by its name at runtime, though that is unlikely for a private field.

Since behaviour must not change, existing tests should pass unchanged, and a test should pin down the two branches. The first is that when a legacy user config loads with both a tenant id and a user id, both are written to the identity and the method returns early. The second is that when the loaded config lacks either id, it falls through. For ApplyPreLoginConfig, a test should check that the SID is set on all three targets, and that SaveConfig runs with windowsSid only when UserConfig is not null.